The device-info read reports wrong right and left measurement counts once a count goes above 65535. For example, 70000 comes out as some smaller, wrong value. These counts need to decode correctly across their full three-byte range so usage totals shown to users are accurate.

The device ID and info parser builds R_Mea_times from message bytes 14, 15 and 16. It builds L_Mea_times from bytes 33, 34 and 35. In both, the first byte is weighted by 4096 instead of 65536. A comment even points out that this makes the high byte overlap the middle byte's range. So any count with a nonzero high byte is decoded wrongly. Counts below 65536 have a zero high byte, which is why the bug has hidden. The fix is to make both counts plain big-endian 24-bit values: high times 65536 plus middle times 256 plus low. The misleading comment goes too.

A test should pin values just over the boundary. A right count of 70000 and a left count of exactly 65536 would do, checked against a simulated monitor. The encoding side of that simulator probably needs to emit three real bytes. Other multi-byte fields in this parser may share the same mistake and still need a look.